The store never offers a repair for armour that has been damaged in a mission. Its armour rows keep showing whatever status they had before, even when the armour the player wears is below full health. The row for the worn armour should offer a repair once that armour is damaged, and the other armour rows should stay buyable. This should also hold when the saved armour is loaded at startup.

Right now SetPlayerArmor only assigns m_PlayerArmor. LoadPlayerArmorData writes straight to that field, reading the armour type and saved health from PlayerPrefs. Nothing ever connects the armour's m_TotalHealth to the ARMOR entries in Items.Instance.m_ItemsData, so no row's status changes to REPAIR. The repair handler in the menu is going to charge like a buy and will leave REPAIR in place when the armour is still worn. That means the row status has to be worked out from the armour itself. SetPlayerArmor is the setter for the worn armour, so I recompute the status there. For each ARMOR item I set REPAIR if its GetArmour().m_ArmorIndex matches the worn armour and m_TotalHealth < m_MaxHealth, and BUY otherwise. I also send the load path through SetPlayerArmor so that a damaged armour restored at startup shows its repair.

Edge cases: armour at exactly m_MaxHealth counts as whole, so its row shows BUY. Because non-ARMOR items are skipped, medkits and boosters are left untouched. Each call resets the ARMOR rows to BUY or REPAIR. This probably overwrites any EQUIPPED status that something else sets on them, so the menu's equip and repair flow still needs a look. Tests should set the armour to partial health, repair it at the row's cost until it reaches full health, and check that a repair the player cannot afford leaves the health unchanged.